Asking for an owner's feature values of one feature kind currently loads every feature value for that owner from the database and only then discards the ones with a different feature enum. For owners with many values this is wasteful. The filtered lookup should fetch only the matching rows, with the same ordering and loaded Feature as today.

Right now the three-argument GetFeatureValues calls the two-argument overload, which builds the query with Include on Feature, filters on Type and TypeId, orders by FeatureValueId and calls ToList. The Feature.FeatureEnum check then runs in memory over that list. So the database never sees the enum condition, and every row for the owner crosses the wire. The fix is to keep the shared part of the query as an IQueryable in a private helper. Both overloads use it, and only the caller materialises it. The enum filter then becomes part of the SQL through the joined Feature.

The delete method repeats the same Type and TypeId predicate. I leave it alone because it needs neither the Include nor the ordering. Results should be the same as before: the same rows, ordered by FeatureValueId, with Feature filled in. A Where placed after OrderBy should keep that order. A test should check that the filtered overload returns only values whose Feature has the requested enum, in FeatureValueId order, with Feature loaded. It should also return an empty list when nothing matches.